If the player says yes to the "watch a video" dialog but no video is ready any more, the music stays muted and the app still thinks a video is playing. Background music should come back and the video state should clear whenever no ad can actually be shown.

Right now the dialog's yes handler mutes BGMManager, then tries Tapjoy first and AdStir second when movieData.id is 0, or the reverse when it is 1. Each provider's finish callback probably unmutes and clears ShowVideoFlg. When neither provider has content ready, though, nothing is shown and nothing calls back, so the mute and the flag stay stuck. Only id 0 gets the Tapjoy-first branch. Any other id besides 1 falls through both branches, mutes, and does nothing else. Making the first branch cover every id that is not 1 puts Tapjoy as the default order for those.

I'll add a fallback to both branches that unmutes and sets ShowVideoFlg to false. Muting only after finding a ready provider would also work, but I'd rather keep the existing order and just clean up on the no-video path. A test should clear both providers after the dialog opens, click yes, and check that Bgm.volume is back to 1 and ShowVideoFlg is false.